Two problems show up in a layer's attribute table. When I colour a layer by a numeric field, the status bar should read "Capa coloreada por el campo seleccionado.", and today it shows a different message. When I drop a column that is not the last one, the grid ends up with the wrong columns: the dropped one stays and the last real one disappears. The grid should always match the layer's table.

The column-cleanup routine in frmPrincipal removes styles from the end of `dataGrid.TableStyles(0).GridColumnStyles`. It keeps going while there are more styles than columns in `ShapeAsoc.DBFDataSET.Tables(0)`. That only works if the extra styles are the trailing auxiliary ones. If I drop a column from the middle, such as VALOR, the count still goes down by one, so the last style is removed. The grid keeps a style mapped to a column that no longer exists and loses a valid one. Counting can't tell which style is stale, so I'll match on `MappingName` instead. I'll walk a copy of the styles, taken with `ToArray` so that removing items doesn't break the loop, and remove every style whose mapping name is not a column of the table. The auxiliary styles should go too, as long as they aren't real table columns, which probably holds but needs a check.

For the status bar, the branch that runs after colouring sets `EstadoMensaje.Text` from a ModPrin resource that doesn't say the layer was coloured. I'll point it at a resource with the wanted wording, and that resource has to be added to ModPrin. The test should check the exact status text after colouring by VALOR. After the drop, it should check that the sorted column names of `TablaObjetos` equal the sorted `MappingName`s of the grid's styles.